The MCP tools can insert and rename nodes one at a time, but a client cannot build a whole branch of groups and apps in one approved step. It also cannot set the parameter values of an app node. Both tools need structured input. A branch needs a list of node descriptions, and parameter setting needs a set of name-to-text values. The tool call and schema helpers today only handle single values and lists of texts. The argument reading and schema side should accept these two shapes, with clear errors when a client sends the wrong shape.

Today OaxToolCall reads scalar arguments through TryGet plus typed accessors, and Strings covers lists of texts. OaxSchema offers Text, TextList and similar builders that each return a name, a JsonObject schema and a required flag, plus Object, which returns a JsonElement. Nothing reads a JSON object of name-to-value pairs, and nothing reads a list of objects. The new oax_set_parameters tool needs the first, and oax_insert_branch needs the second. So I add Map and Objects accessors and the matching TextMap and ObjectList schema builders.

For Map, a missing argument gives an empty dictionary, and any value that is not an object raises OaxArgumentException with a readable message. Each property becomes a string. JSON strings are unwrapped, JSON null becomes null, and anything else is passed on as its raw text. That way a model that sends a number or a boolean instead of a quoted text still gets through, and the tool can parse it as text. Keys compare ordinally, because parameter names are case-sensitive. For Objects, I want each entry to behave exactly like a call of its own, so the existing RequiredString, Int and the others work on it. Wrapping each element in a new OaxToolCall that shares the SessionId does this better than writing separate item readers. A missing argument gives an empty list, and the caller decides whether empty is an error. A non-array raises an error. For ObjectList, I build the item schema with Object and re-parse its raw text into a JsonNode, because Object returns a JsonElement.

Tests should cover several cases. Map should return an empty map when the argument is absent, turn a null into null, turn a number into its raw text, and throw on an array. Objects should return a list whose entries resolve their own fields and throw on a non-list. The ObjectList schema should carry the item properties and their required list.